The customer relationship business object no longer builds against the TIMSS-based base layer that the rest of the API is moving to. Its update path, which writes the mirrored relationship row, still uses the old way of asking whether a property changed, and its calls to the shared quoting and date-formatting helpers do not resolve cleanly. The class needs to compile again with that update logic intact. The same columns must be written under the same conditions as before, including the swapped relationship and reciprocal codes on the mirror row.

The update builder for the mirror row checks each property and, apart from the three relationship codes, only adds a column when that property changed. If any of RelationshipType, RelationshipCode or ReciprocalCode changed, it writes all three together, with the relationship and reciprocal codes swapped. The three flags are written as "Y" or "N". JobFunctionCode, SupervisorName and Comments are quoted as they are. BeginDate and EndDate go through InvariantDateFormat, and a cleared EndDate is written as the formatted DateTime.MinValue. Every one of those checks calls IsPropertyValueChanged, and every value goes through Functions.QuoteString.

The base layer these objects now sit on exposes the change check as get_IsPropertyValueChanged. It is unclear why the name has that form. The other files being moved in the same pass already call it that way, for example the order, accounting and committee validators, and they use get_GetOriginalPropertyValue for original values. So I will rename each call here and leave the surrounding logic alone. I will not add a local wrapper named IsPropertyValueChanged. That would hide a difference the other files state openly and would leave this class out of step with them.

The Functions helper also needs to bind reliably. TIMSS.Common is already imported, but with TIMSS.Enumerations and TIMSS.Interfaces also in scope, the bare name Functions is probably ambiguous or binds to the wrong type. An alias inside the namespace block, pointing Functions at TIMSS.Common.Functions, settles it without touching any call site. I prefer that to writing the fully qualified name at every QuoteString and InvariantDateFormat call.

The conditions and columns stay exactly as they are. The three-code group still uses a single OR across the three names, so a change to just one code still rewrites the whole swapped pair. The asymmetry with the insert, where a cleared end date is left out, also stays as it is. Other methods in this class may still call the old change check or original-value accessor, and I still need to look for those. Further CALNENIX-era references elsewhere in the project are being handled file by file in the same pass.

A test should update an existing relationship where only ReciprocalCode changed. It should confirm that RELATIONSHIP_TYPE, RELATIONSHIP_CODE and RECIPROCAL_CODE are all present, with RELATIONSHIP_CODE holding the reciprocal value and RECIPROCAL_CODE holding the relationship value. It should also check that an unchanged flag or comment produces no column, that a changed boolean flag writes the quoted "Y" or "N", and that clearing EndDate on update still emits the formatted minimum date rather than dropping the column.